The XML script executor does not know several commands that the program's shipped scripts use: asking the user a question, replacing text in a string, and creating, filling, clearing and reading arrays. Scripts that use them cannot run. The executor should accept these commands so the registered scripts work.

The command table maps each script command name to its handler type through RegisterCommand. Today it ends with "progress_init", "progress" and "getmode", so any script that calls "question", "string_replace" or one of the array operations fails to resolve. AdminAPI now registers its string resources and the Xml folders with DbXmlExecutor, and probably some of those scripts need these commands. I am writing the handler classes, DbXmlCmdQuestion, DbXmlCmdStringReplace and the DbXmlCmdArray* family, in their own files. Here I only add their registrations, following the existing pattern instead of any other dispatch scheme.

The names must match exactly what the scripts spell: array_new, array_add, array_add_range, array_clear and array_get. I still need to check that no registered name collides with an existing one. A test should run a small script through each command on the offline database from the shipped-scheme fixture. It should check the replaced string, that an array keeps its items across add and add_range and is empty after clear, and that get returns the right element. "question" needs a window, and the fixture's MainForm, set up for showing progress, is there.